Several methods in the marshal election decision, and one spot in the army AI code, still use throwaway local names like num, num2, num3, dictionary, source, enumerable, tuple and item. Reading the candidate selection, the support-weight choice and the influence-cost rules means keeping in your head what each number stands for, which makes tuning and reviewing them slow and error-prone. I want these locals to have names that say what they hold: clan strengths, merit, influence, sponsor relation, win chance, cost and so on. Gameplay behaviour must stay exactly the same.

Right now the candidate method builds a dictionary of clan strengths from the kingdom's clans, skipping mercenaries and the ruling clan. If that leaves it empty, it falls back to a second pass over the clans. It then sorts by strength in descending order, takes the top three and yields a marshal outcome for each clan's leader. The logic is fine, but the locals are called dictionary, source, enumerable and keyValuePair. The support method tracks the best merit in num and the current merit in num2. The support-weight method uses num through num5 for the enum size, the clan's influence, the clamped relation to the sponsor, the merit, and the loop index over support weights. GetInfluenceCost stores its result in num, the likeliest outcome in tuple and the outcome's win chance in num2. None of these names says what the value means.

The need is readability only. These are the places I will keep tuning: the divisor on merit, the influence budget check, the 1.3 merit multiplier, the fixed costs of 7, 15 and 25. Each time, I have to map num4 back to "merit" and num2 back to "influence". So I am renaming in place: clanStrengths, clansByStrength, strongestClans, candidate; bestMerit and merit; supportWeightCount, clanInfluence, sponsorRelation, supportWeight; likeliestOutcome, winChance, influenceCost. In the other file, the army-follow behaviour in the AI code gets the same treatment, with score and armyLeaderBehavior.

I could also split these methods into helpers or simplify some expressions. The support loop, for instance, runs while the index is greater than 1 and then checks that it is not 1 and not 0, which is redundant. I am deliberately not doing that. Mixing restructuring into a rename makes it much harder to confirm nothing changed, and a pure rename is easy to review. Every expression, constant, comparison and comment stays as it is, with only identifiers replaced.

The main hazards are name collisions. In the candidate method, clan and clanStrength are already locals inside both loops, so the new names must not reuse those. In GetInfluenceCost, all switch sections share one scope. The local declared under the Choose case has to stay unique across the whole switch, and the lambda parameter x must not collide with anything. Using supportWeight as the loop variable in the support-weight method is only safe if that method has no parameter or other local with that name, so I need to check its signature. GetInfluenceCost does take a supportWeight parameter, but that is a separate method and does not conflict. I also have to be careful in the enum casts, (Supporter.SupportWeights)supportWeight, that every former num5 is replaced and none is left behind.

Nothing outside these methods should need to change, since only locals are touched and no public signatures or overrides move. I still want a project-wide build to confirm it compiles cleanly. I will also run a quick search for leftover numN names in the edited methods.

For tests, behaviour should be pinned rather than names. For candidates, the top three eligible clans by strength should come back in descending order, and the fallback pass should kick in when every clan is excluded. For influence cost, StayNeutral should cost 0 and SlightlyFavor, StronglyFavor and FullyPush 7, 15 and 25. Choose should cost 0 when the outcome is the likeliest, and otherwise the gap in win chance times 100 times 5, truncated to an int. For support choice, the outcome with the highest positive merit should be selected. The randomised support-weight choice can be checked with a controlled random source, if that is practical, to confirm the same weights come out as before.